Nothing checks that the third hive's crane and hot-air balloon actually stay assembled once its level has been running for a while. Today the load tests only confirm that levels load and that certain nodes exist. If the joints, wires or pickups come apart, the level still loads and nothing fails. I want a check that plays into the third hive's game and, about twenty seconds in, confirms that the crane holder, hook and platform, and the balloon rock, basket, balloon and the pickups in the basket, are still where they belong relative to one another and the planet.

The existing tests in LevelLoadTests drive the game through `Game.Run` with scripted key and mouse events, read the scene dump with `DumpAt`, and look at it mostly through `Count`, which counts indented node lines. That covers "is it there", not "is it in the right place". A crane or balloon can fall apart while every sprite is still present, so I need positions. The dump prints each node as its name followed by a parenthesised x, y pair. I'll add a small helper, `At`, that matches the node name and that coordinate pair and parses both numbers with `CultureInfo.InvariantCulture`, so a comma-decimal locale doesn't break the test. The regex has to allow a leading minus sign.

The screen coordinates are awkward to reason about, because the world sits at the screen centre and its centre is the planet's. `At` therefore subtracts 512 and 384 so that every point is relative to the planet. A second helper, `Apart`, gives the Euclidean distance between two points. With the planet at the origin, a difference in distance from the centre is a difference in height above the ground.

To reach the level, the run uses a development build. Ctrl+End opens every hive, two right-arrow presses move to the third hive, and a click at 736, 212 starts it. The game runs from about frame 1190, and the dump at frame 2400 is roughly twenty seconds later. The run needs `--frames 2401` so that the dump frame actually happens.

For the assertions, plain distances between parts aren't enough. A hook 110 from the holder could be swinging sideways or sitting above it. So besides the pairwise distances, I also compare radial differences. The holder rides a rail tangent about 1230 out. The hook hangs about 110 below it, so the holder's radius minus the hook's should fall in 100–115. The platform sits about 60 below the hook, with a radial drop of 50–65. The rock lies on the ground at about 1016. The basket floats about 100 above the rock on the wire, and the balloon sits 80–120 above the basket. The honey jar and time bonus must be within 30 of the basket, meaning they are still inside it. The ranges are wide enough to absorb physics jitter over twenty seconds, but narrow enough to catch a broken joint or a dropped pickup.

There are edge cases. `At` takes the first match in the dump, so if the level probably holds more than one honey jar or time bonus, I need to check that the first one listed is the basket's. `At` also asserts that a match exists and prints the whole dump on failure, so a renamed node fails clearly instead of with a parse error. No production code needs to change. This is purely a test to pin the assembled layout in place.